In the map upload code, the local that holds the image size limit is called `size`. Someone reading it inside the file-handling loop can take it for the image's own size rather than the configured limit in megabytes. I want the name to say what the value is, with behaviour left exactly as it is.

The code reads ImageMaxSize from app settings through Convert.ToInt32 into a local named `size`. Further down, inside the loop over uploadMapList and its nodes, it multiplies `size` by 1048576 to get maxBytesCount and compares that with fileBytes.Length. By that point the code also handles fileBytes and fileFullName, so `size` reads more like the image's own size than the configured cap in megabytes. Renaming it to `imageMaxSize` matches the config key and the comment above it.

This is a pure rename. There are two references, the declaration and the maxBytesCount line, and no other files change. The missing-key case still converts to 0, so any non-empty image still counts as oversized. I'm only renaming and not restructuring anything, such as computing bytes up front. No new test is needed beyond the existing upload behaviour staying the same.